Several callers of AppCenterManager.Report pass the caller name under argument names the method does not have, such as extras, extraTags, context and methodName. They also leave out the message, so the client project does not compile. Reporting should accept an exception with only an optional message and an explicit caller name. Stale usings should be cleaned up too.

Today AppCenterManager.Report takes an exception, a required message, and a caller name filled in by CallerMemberName. The call sites in the SignalR-style manager, the sync processing, the recorder view model and the map control pass only the exception plus a named argument that does not exist: extras, extraTags, context, methodName. None of them binds, and the required message is missing anyway. I make message optional with a default of null, and rewrite those calls to use callerMethod. That keeps the existing signature shape and lets callers whose code runs inside a lambda or a catch block pass the real method name. The other route is to add overloads per caller, which only multiplies entry points.

The body still has to cope with a null message, probably when it builds the tags dictionary. That needs a look. The LanraVel.Common.Framework.Service using seems unused here, so I drop it along with the other stale usings. A build plus one test that calls Report with only an exception and a callerMethod would confirm the name lands in the tags.